The code that fetches UI text by number is hard to read. In this upgrade dialog and in many other forms, every font name, control name, caption, resource key and URL format goes through `WN.MX(n)`. That name says nothing about what the call does. It also looks like the other unrelated `MX` members around it, such as `FB.MX` and `XH.MX`. Please give the lookup a clear, descriptive name and use it everywhere in the project. Nothing should look or behave differently at runtime. Only readability and searchability should improve.

In this dialog, `InitializeComponent` fills every string through `WN.MX` with an integer index. That covers the font family for `featureLabel`, `Label2` and `upgradeButton`, plus each control's `Name` and, for `featureLabel`, `Label2`, `upgradeButton` and `cancelButton`, its `Text`. It also covers the form's own `Name` and `Text` and the key passed to `resources.GetObject` for the picture. Outside the designer, two more places use it. The `featureLabel` text setter puts the same looked-up string on both sides of the feature name. The upgrade click handler builds a URL from a looked-up format string with `String.Format`, using the edition and product code.

The calls work. The trouble is the name. `WN.MX` does not tell a reader that this is a string table lookup. `MX` is also used for unrelated things: `FB.MX` takes the dialog and the URL, and the other forms use `XH.MX` for preferences. Searching for the string lookup therefore returns a lot of noise, and anyone reading a designer method has to remember what `WN` means.

I plan to rename the lookup to `StringTable.Get` and replace every call site with it, keeping each argument exactly as it is. I am choosing not to replace the calls with literal strings or move them into designer resources. Either route would mean reading every table entry and could change behaviour, while this task should be a pure rename. I am also not keeping `WN.MX` as a forwarding alias. Two names for the same operation would undo the point, and leaving the old one in place would let new code keep using it. The other forms are getting the same treatment, including `XH.MX` members becoming named properties on `AppPrefs.Instance`, so this dialog should match.

The indices are what matter. Each one has to stay the same number: 8851, 92, 17805, 6376 and so on. Some files write these in hex, for example `0x5c` for the font family, which is the same value as 92 here. I will leave each literal in whatever form it already has rather than normalise it, so a wrong value cannot slip in. The `String.Format` call keeps the same argument order, edition and then `productCode`. The `resources.GetObject` key must still resolve to the same resource name, or the picture will not load. Other unclear names in this file, such as `AT.bf` and `FB.MX`, are outside this task and stay as they are.

Because the old name goes away, every caller across the project has to move in the same change, or the build breaks. The compiler will flag anything I miss, and that is the main reason to remove the old name outright. The designer sections have to remain something the forms designer can load after the edit. That is probably fine, since only the called method's name changes, but it still needs a look.

For testing, the build has to succeed with no remaining references to the old lookup. A small test could check that `StringTable.Get` returns, for a handful of indices used here (92, 17967, 6376), exactly what the old lookup returned. Opening the dialog should show the same title, labels, button captions and picture as before. Clicking upgrade should produce the same URL text for a given edition and product code.